The HTML reader's table handling no longer builds against the editor control it now works with. Cell and row end markers are still taken from an old source that is going away, and an unused resource import is still pulled in. Paragraph alignment flags are also combined as unsigned values, while the group's paragraph flags are now plain integers. I want the table code to compile and behave the same: cells and rows should end on the editor's own marker characters, and cell alignment should merge into a group's paragraph flags without type errors.

The table routines of the HTML reader do three things with the editor's marker characters. When a new cell opens while the previous one is still in a row, they send the cell mark. When a column is spanned or padded, they send it again. When a marker is sent, they check whether it is a cell or row mark so they can update `InCell` and `InRow` on the table. All three places read `e.CellChar`, and the third also reads `e.RowChar`, through the `e` alias to `CalvoTia.EditControl`. The editor is now reached as the `tern` instance, so the markers should come from `tern.CellChar` and `tern.RowChar`. That way the character the reader sends is the one the editor actually uses to end a line in a cell.

The file also has a `using` for `RK.Resources`, which nothing in the table code needs, so it can go. The aliases `hc` and `e` can go as well. `hc.ClsHtmlTable` and `hc.ResetUintFlag` are still used here, and the reader's flag enums refer to `hc` directly inside `CalvoTia.HT`, so `hc` probably resolves without the alias. I still need to confirm that. `e.ParaChar` in `DelLastBreak` and `out e.TempString` in the ALIGN branch also stay. I must check what `e` binds to once the alias is gone, and whether `ParaChar` should also come from `tern`, which does expose it.

Cell alignment is merged into `grp[GrpLvl].ParaFlags` in two places, both with a `(uint)` cast on `tbl.cell.CellAlign`. `ParaFlags` is now an integer field, in line with the `PF` enum, which is int-based. With an int on the left, a uint operand is either rejected or widened to long, so both casts become `(int)`. I am not changing the OR logic, and I am not changing the branch that ORs in `CellFlags.PFA_CJUST` for `th`. `hc.ResetUintFlag` still takes `ParaFlags` by ref, so its parameter type must match the int field. That needs checking in its definition.

A test should read a small table with two cells in one row and then a second row. It should check that the editor gets a cell mark after each cell and a row mark at the row end, and that `InCell` and `InRow` are left in the right state. A further case should use a cell with an explicit alignment, and a `th` with none, to check that the paragraph flags carry the expected alignment bits.